The cell-sampling code declares and uses the spiral-offset array with nullable reference annotations, which the project does not have enabled. The compiler complains about this. The file should build cleanly in the project's current language settings, with sampling behaviour left exactly as it is.

Right now `s_spiral` is declared as `Vector2Int[] ?s_spiral`, and the refresh loop iterates it as `s_spiral!`. A `?` on a reference type only means something inside a nullable annotation context. Outside one, the compiler warns that the annotation belongs in a `#nullable` context, and the odd spacing of the `?` makes the declaration easy to misread. The null-forgiving `!` at the use site exists only to pair with that annotation. I will drop both and return to a plain array field and a plain `foreach`. I could instead add `#nullable enable` to this file. That would switch on flow analysis for the whole file and probably bring a batch of new warnings, and it would make this file behave differently from the rest of the code base. The other files getting the same cleanup suggest the goal is consistency, not turning on nullability.

The runtime behaviour stays the same, because the annotations never did anything at runtime. One thing still needs a look: wherever `s_spiral` is built, it must be set before the loop that walks the offsets can reach it. Otherwise the `foreach` throws a null reference exception, just as it would have before this change. A test should check that the file compiles without the nullable-context warning. It should also check that a center change still refills `s_pending` from the spiral and skips keys already present in `s_cells`.